The chat component is awkward to configure and leaks listening sessions. The property that picks a public, open-to-all room is named `IsChannel`, which hides what it means, and it should be renamed so the intent is clear. Self-start defaults to off, so every instance has to opt in by hand. When the component stops, the client keeps listening on the old room. The room name can also only be set through the property. Instances should start and stop listening with the component by default, allow opting out of either, and let callers set the room to join next.

Right now the component chooses between `SubscribeToChannel` and `SubscribeToRoom` based on `IsChannel`. That name says how the room is joined, not what kind of room it is. I'm renaming it to `IsPublicRoom` and rewording its doc comment: a public room is joined as a channel and is open to everyone. The subscribe logic stays as it is. Any scenes or scripts that set `IsChannel` still need a look, because they will break or silently lose the value.

`AutomaticSelfStart` defaults to false today. There is also no matching stop: once listening begins, nothing in the component's lifecycle ends it. I'm flipping the start default to true and adding `AutomaticSelfStop`, also true, which an `OnStop` override checks before calling `StopListeningTask`. The override calls `base.OnStop()` first so the parent's shutdown still runs. Making stop a separate flag, rather than tying it to `AutomaticSelfStart`, lets a caller start listening by hand and still have it cleaned up, or the other way round. The new defaults change behaviour for existing instances that never set these flags, so those should be checked.

`SetChatRoomInfo` only assigns `ChatRoomName`. It is meant to name the next room to join. Because the reconnect key is reused only when `Room?.ChannelName` equals `ChatRoomName`, switching names makes the next join start fresh. Tests should cover three things: `OnStop` stops listening when the flag is on and leaves it alone when it is off; both defaults are true; and after a name change the next join carries no reconnect key.